The CommitWatcher tests each drop a change file and then wait, in their own way, for the watcher to finish with it. Some tests check with a 60-second wait, some don't check at all, and some fail without showing the program output. I want one shared way to run a change to completion, so the tests behave the same and failures are easy to diagnose.

Today every test calls host.DropChangeFile(change) and then, in most cases, waits with CommitWatcherHost.WaitUntil(() => !File.Exists(changeFile), 60) before asserting. The tests differ in the details. Some pass host.Output as the failure message and some don't. One spells out System.IO.File. One file has its own private Run helper. Several tests that expect mail just drop the file and depend on host.Mail.Next(60) to cover the wait. The lipsync rebuild test here repeats the same three lines as the others. Each copy without host.Output is one more place where a timeout can fail silently, with no output to explain it.

I'll move drop-and-wait into the host as RunChange(change), which should wait for the change file to be consumed and assert with the output on failure. Every call site then becomes one line, and tests that check mail also know the change was processed. After that, the private Run helper and the now-unused System.IO usings can go. Running the same change twice in a row has to keep working, and the rebuild test should still see its expected pending-waves result.